The keyboard checks in the gate's D-237 block, for the journal form's lines grid and the spreadsheet, no longer stand on their own. They still treat the live journal entry as `PostingEntryVm`, although the journal form's view model is `JournalEntryVm`. They also call small helpers that no longer exist, such as the focused text box or a box found by its accessible name, because the shared statics that took scope structs are being dropped. The block probably does not build. It should build and check the same behaviour again: focus, selection on arrival, copy, typing, and the grid and journal cursors.

Today the block routes to Journals with "New journal", reads `window.LiveEntry` as a `PostingEntryVm`, pads it to two lines and drives keys through it. Between steps it relies on `Pixels`, `Focused`, `Box`, `Field`, `All`, `Was`, `Copied`, `Type`, `Name`, `At` and `Cursor`. The shared file used to hold a `Focused(ref lm)` and a `Named(name, ref lm)` that read the window out of an oddly named scope struct. With those gone, I define the helpers the block needs as local functions next to its other locals such as `Click`. `Focused` captures `window` directly, and none of them takes a scope struct by ref. I also retype the entry as `JournalEntryVm`, which is what `Cursor` reads.

Most helpers stay thin wrappers. `Pixels` settles the dispatcher. `Field`, `All`, `Was`, `Copied`, `Type` and `Name` forward to `NameOf`, `Covered`, `Desc`, `Copy`, `Compose` and `Header`. I still need to confirm those exist with matching signatures, including nullable `TextBox?` parameters. `Box` takes the window explicitly and does what `Named` did: it measures the routed content and returns the first descendant `TextBox` whose automation name matches. `At` returns the current cell's row index in `grid.Items` and its column header as a string. `Cursor` returns the journal's `CursorRow` and `CursorColumn` as text, so the two cursors compare in the same shape.

Several edge cases have to hold:
- `Box` returns null when there is no routed content.
- `Focused` returns null when focus is not on a text box.
- `At` returns an empty header for a non-string header.
- `At` returns -1 when the current item is not in `Items`, which a check should catch rather than crash on.

The D-237 checks themselves are the test. After each key they should pin down which field holds focus, that arrival selects the whole text, what Ctrl+C copies, and where the grid's and the journal's cursors land.